Articles read from the catalogue can come back incomplete. If the cache is on and an article was first read for the ULD, which reads it without groups or regions, a later full read gets that same incomplete article. A failure while reading the mounting or the mounting optionals is silently dropped, and the article comes back with no mounting. When such an article is saved again, its groups or mounting are lost. A full read must always return the full article or fail.

Today the article cache key is only nodeID and langID. A cache hit returns the exact Article instance that was stored, whatever includeRegions or repositoryStorage.ForUldUsageOnly the later call passes. So with UseCatalogueCache on, an article loaded for ULD use, apparently without groups, can satisfy a later GetSimpleLuminaire call. Two changes are possible: keep the key and refuse hits whose flags differ, or put the flags into the key. Adding includeRegions and ForUldUsageOnly to the key is simpler. It also lets both variants sit in the cache side by side instead of evicting or reloading each other. Instances are still shared between hits with equal flags, so the code that clears or invalidates the cache probably needs a look. If it removes entries by the old "nodeID_langID" key, it would now miss them.

The mounting and mounting-optionals loads sit in bare catch blocks that set MountingNode or MountingOptionalsNode to null and go on. A caller that saves the article then writes it back with no mounting. I keep the null assignment and rethrow, so the whole load fails. Callers that expected a partial article will now see exceptions, which is the intent. The test should save an article with a group and a mounting, then turn the cache on. A ULD read should show no groups, and a simple read after it should still show its one group. Then, with the cache off, nulling DefaultDistance in MountingInformation should make GetSimpleLuminaire throw.